The data access and model code is moving out of the PELRIMEX namespace into its own top-level DAL and MODEL namespaces. frm_Cond_Recycle still refers to the old PELRIMEX.DAL and PELRIMEX.MODEL names, so the form no longer builds. It needs to point at the new locations and compile again.

frm_Cond_Recycle pulls in the settings, general helpers, logs and the Parm model through aliases: ttt for PELRIMEX.MODEL.Parm, dd for DAL_SETTING, tt for DAL_GENERAL and log for DAL_LOGS. It also has plain using directives for PELRIMEX.DAL and PELRIMEX.MODEL. The new DAL files now declare namespace DAL and import MODEL, so all of those qualified names stop resolving. I'm keeping the alias names and only changing their targets to MODEL.Parm, DAL.DAL_SETTING, DAL.DAL_GENERAL and DAL.DAL_LOGS. That way no call site inside the form has to change. I'm not switching to fully qualified calls everywhere, because that would touch every call site for no gain.

The form itself stays in namespace PELRIMEX. Inside it, the short names DAL and MODEL could still bind to a leftover nested PELRIMEX.DAL or PELRIMEX.MODEL, so I still need to confirm none remain. The other forms need the same rewrite; one of them also drops its static import of DAL_Bill, which I should check. The real test is that the whole solution compiles and that frm_Cond_Recycle loads its settings as before.